The settings form no longer builds. Its ValueChanged handlers for the range spinners (number of discs, release year, runtime, TV seasons, TV episodes) still call GUIPopulator.AdjustRanges with the old short range and bound names (RelYr, TVSeasons, TVEpisodes; Min, Def, Max). The rest of the project now uses the longer singular names. Until the form matches, the settings dialog can't be compiled or opened. When a user edits a minimum, default or maximum, the correct range and the correct bound must still be adjusted. Nothing else about the form's behaviour should change.

Each numeric spinner on frmSettings has its own ValueChanged handler. Every handler creates a GUIPopulator for the form and calls AdjustRanges. It passes the form, an eRangeMeta value naming the range group and an eRangeType value naming which bound moved. There are five groups with three bounds each, so fifteen handlers share one pattern. Any exception goes to ThrowBLException with a string naming the handler.

The enum members have been renamed. GUIPopulator's initialisation code now refers to eRangeMeta.nDiscs, ReleaseYear, Runtime and TVSeason, which tells me the enum is probably declared with those names now. The form still refers to RelYr, TVSeasons and TVEpisodes, and to eRangeType.Min, Def and Max. Those members probably no longer exist, which would break compilation. I'm taking the bound names Minimum, Default and Maximum as the new eRangeType spelling, and TVEpisode as the singular counterpart to TVSeason. I still need to check both against the enum declaration before building.

The fix is to rename the references and change nothing else. NDiscs and Runtime keep their spelling. GUIPopulator writes nDiscs with a lower-case n, but VB resolves identifiers without regard to case, so NDiscs in the form binds to the same member and I'll leave it alone. I could instead add the old short names back as aliases next to the new ones. I'm rejecting that because GUIPopulator matches settings rows by comparing each enum member's ToString against the stored Meta string. Duplicate values with two names make it unclear which name ToString returns, and that could quietly break that matching. Having a single name for each member keeps both sides consistent.

Default is a reserved word in VB. Writing it as the qualified eRangeType.Default at a call site is fine. The declaration may need the member bracketed, and I'll check that when I look at the enum. The ThrowBLException strings keep their current control-based names such as numRelYrMin_ValueChanged. The spinner controls themselves aren't renamed, so those labels still identify the right handler. The handler names and their Handles clauses stay as they are.

Other call sites may still use the retired names. The wider project, including any other place that calls AdjustRanges or InitializeRanges or switches on eRangeMeta or eRangeType, needs a search. The same applies to eEntertainmentType and eActionModes, which have evidently been reworked alongside this. The AdjustRanges implementation itself probably does a Select Case on both enums, and it must use the same new names or the form will pass values that fall through. I also want to confirm that the stored Meta strings in the settings table match the new member names, because the initialiser compares against them as text.

To test, I'll first check that the project builds with no unresolved member errors. Then I'll open the settings dialog and, for each of the five groups, move the minimum, default and maximum spinners in turn. The check is that whatever relationship AdjustRanges enforces between the three bounds happens in the group I touched and nowhere else. The release year group deserves particular attention, because its meta name changed the most. A mix-up there, such as release-year changes landing on another group, would show up as the wrong spinners moving.